The search user controls and the search agent have collected misspelled and unclear identifiers. In the inline edit control the progress window field is spelled `_wpfProgressgWindow`. The progress window keeps its status popup in a field named `_fSA_Progress`. A status label uses a local called `viva`. The agent has `UpdateListOfActivateCameras`, `_athenticationTockenMessageId` and `SearchToupleContainer`. There is also a leftover offset variable that is always zero. None of this is a bug a user would see, but it makes the code harder to read and search. The names should be corrected with no change in behaviour.

The inline edit control keeps a `_wpfProgressgWindow` field. It is created when the status button is clicked and null otherwise, and `OnProgressWindowClosed` sets it back to null. The stray "g" is a typo. It appears in the field declaration, in the status toggle handler, and in the closed handler. Renaming it to `_wpfProgressWindow` is a private, in-class change. I will rename every use at the same time so the compiler catches any I miss.

The configure handler declares `int offsetTop = 0` and uses it only in `(570 + offsetTop) * dpiFactor`. Since the value is always zero, the expression equals `570 * dpiFactor`. I will drop the variable and write the constant directly. The nearby comments already describe the window as placed 570 units above the button and clamped to the top of the screen, and the result stays exactly the same. I could have kept the variable as a hook for later tuning, but a variable nobody sets only suggests a knob that does not exist.

The same cleanup applies elsewhere. In WpfProgressWindow, `_fSA_Progress` holds the StatusPopup passed to the constructor. Calling it `_statusPopup` matches its type and the `_statusPopup` property on the inline control. I have to rename it everywhere it is used: in the constructor, where it is assigned, subscribed and added to the panel, in `EditControlCloseEvent`, in `Init`, and in `OnClosing`, where it is unsubscribed and nulled. In the status label control, the local `viva` becomes `statusValue`. In the search agent, the two process-kill loops lose their one-use `procId` locals.

The search agent has wider renames. `UpdateListOfActivateCameras` becomes `UpdateListOfActiveCameras`, and every call site in the search-criteria change handler must follow. The constant `_athenticationTockenMessageId` becomes `_authenticationTokenMessageId`, and I still need to check each place that reads it. Only the identifier changes. The string value "Ixdalin.FSA.AuthenticationToken" stays as it is, because it is probably a message id matched by another process.

`SearchToupleContainer` is a type name, so renaming it to `SearchTupleContainer` reaches beyond the agent. The `AvailableCameras` property on the IVA filter and the type's own declaration must change with it. I also need to search the rest of the project for any other references, including any serialized or XAML use of the name. Those edits happen in files outside the ones I am looking at now.

Behaviour should not change at all, so the real check is a clean build. After that, a few manual runs confirm the flows that touch renamed members. The progress window should still toggle open and closed from the status button and null its field on close. The configure window should still open at the same position at various DPI scalings. A scope change should still cancel the current search and refresh the active cameras.